The inventory and shop UI code uses vague local names such as lItem and vector3 for a layout item and a local position. Readers cannot tell what these values hold. They should get descriptive names so the code is easier to follow and maintain, with behaviour left unchanged.

In OpenInventaryController, the loop that fills the scroll area creates a tk2dUILayoutItem with fixedSize set. It stores that item in lItem and passes it to AddLayoutAtIndex. The loop then copies the controller's transform.localPosition into vector3, sets z to 0, and writes it back. The names describe the type or nothing at all, not the role. I'll rename them to layoutItem and localPosition. This goes with the same kind of cleanup in ShopItemInfoController, StatsMenuController and EquipmentController, which have names like z, backgound, respite, tite and i/j.

This is a pure rename, so the logic stays exactly as it is. The order of calls, the position set from the container's y, and the z reset all stay. I won't fold the copy-modify-assign into a helper or anything larger, so the change stays easy to check. No new test is needed. Existing behaviour should hold: items still line up in the container, and z is still 0. A compile check will confirm that no other use of the old names is left.